In the FileSubset method, the local variable that holds the method's boolean result is named with an "i" prefix (iRet). Everywhere else in this code that prefix means an integer, as in iRecSize, iRecOffset and iTailBytes, while "s" marks strings. Someone reading the method can take the result for an integer status code instead of a true/false outcome. Rename the variable so its prefix matches its type and the house naming convention. The method's signature, checks, error messages and return values must not change.

FileSubset opens the input file and validates record size, offset and count against the file length, appending a message to sErrMsg for each failure. If every check passes it writes the chosen records to the output file. The outcome is tracked in a local declared as bool but named iRet. That is the only inconsistency. The parameters follow a clear Hungarian scheme, with "s" for strings and "i" for integers and longs, so iRet looks like an integer return code. I'll rename it bRet so the prefix matches its type.

The rename has to cover every use, or the method won't compile. That means the declaration, each point where it becomes false (the open failure, the three length checks, the writer creation failure), the bRet == true gate before writing, and the three returns: after the null FileStream check, after the null BinaryWriter check, and at the end. Because it is a local, nothing outside the method depends on its name, and the public signature stays as it is. I'm leaving the explicit "== true" comparison alone. Changing it isn't needed here, and the rename should have no behavioral footprint.

Other methods in the class or in neighbouring files probably use the same misnamed pattern, and they're worth a look for the same fix. No new test is needed beyond what already covers FileSubset. Any existing tests should pass unchanged. A too-small file should still return false with the same messages, and a valid subset should still return true and produce the same output.